Settling a document in the sync process breaks in a few ways. When a document number is passed in but no matching receivable or payable row is loaded, the routine still fails on the missing row. The cash movement loses the nature ("C" or "D") chosen earlier in the routine. Forms of payment spelled "PERMUTA" in capitals are never recognised as barter, so the PT number is not requested for them. The wanted outcome: settling a given document works without a looked-up row, the cash entry keeps its nature, and barter forms in capitals are detected.

Right now `Origem2` on the split and `Doc` on the cash entry are set with `IIf`. `IIf` evaluates both branches, so `dtResultado.Rows(0)` is read even when `Doc` is non-blank. The comment there admits `dtResultado` must hold a row. `NClifor` is also read from `dtResultado.Rows(0)` after the `If dtResultado IsNot Nothing` block, so it is unguarded too. Switching to the short-circuiting `If` operator means the table is touched only when `Doc` is blank. Moving the `NClifor` assignment inside the existing null check keeps it next to the other reads of that row. I prefer this to filling in a dummy row or adding a second guard. One gap stays open: a blank `Doc` with no result still needs a row.

The cash entry has a second problem. Inside the `dtResultado` block I set `oCaixa.Natu` to "C" or the matching value. A few lines later `oCaixa = New CX_CAIXA` replaces the object, which throws that nature away. Dropping the re-instantiation keeps `Natu`. `oCaixa` is probably constructed earlier in the method, since `Natu` is already set on it, but I need to confirm that before removing the `New`. Otherwise the `Natu` assignment would hit a null reference.

For barter detection, `Contains("Permuta")` is case-sensitive, and `forma_rec` values are probably stored in upper case. The check is the same in two places, the `eh_perimuta` check here and `ptcom2pontos` in the sibling partial class, so both change together to compare against the upper-cased literal. In the same pass, `CriarCampoSinc` should return the real result of `AlterarTabelaAsync` instead of the shared `retorno` field. Tests should pin four things. A non-blank `Doc` with `dtResultado` set to Nothing does not throw and uses `Doc` for both `Origem2` and `oCaixa.Doc`. A blank `Doc` still takes the value from the first row. `oCaixa.Natu` keeps the value set in the branch. A form containing "PERMUTA" sets `eh_perimuta`.